When a new service urgency record is inserted, the caller gets only the return code back. The ID it passed in stays unchanged even though the SQL selects the new identity. Callers need the created record's ID so they can refer to it straight away.

The SQL batch already ends its insert with "Select @UrgencyID As ID", and DataSource.Query fills the DataTable ds with that result. The method then discards ds and returns only returnCode. The existing comment even says ID stays as passed in. ID looks like it is assigned back to the caller, so it is probably an out or ref parameter. Anyone creating an urgency therefore has no way to learn its new key without a second lookup. The update of UrgencyTimes on SR_Services runs after that select and returns no rows. I need to check that it does not add another result that would replace what ds holds.

The fix is to read the value from the filled table instead of changing the SQL or adding a separate query. I guard against an empty table, a missing "ID" column and DBNull, so a failed query leaves ID unchanged rather than throwing. I use Convert.ToInt64 because the identity may come back as decimal or int depending on the driver. A test should insert an urgency and assert that ID matches the stored row. It should also check that a query returning no rows keeps the original ID.